The news detail fragment works, but its local variables have cryptic abbreviated names: msgv for the fragment that newInstance builds, tv, tvh and tvd for the message, header and date text views, and rm and dr for the request manager and the image request. Anyone reading or changing this screen has to work out what each abbreviation stands for. The sibling Twitter fragments and the news list adapter have the same problem. I want descriptive local names in this fragment that match the wording used across those classes. Behaviour must not change in any way.

In NewsViewFragment, the static newInstance factory creates the fragment in a variable called msgv. It fills a Bundle with appID, the data ID as a string, commentsEnabled and other values, assigns the Bundle to Arguments and returns the fragment. The view setup finds three TextViews through the activity. The first, tv, gets the HTML-decoded message text, the Header1 style, link colours taken from its own TextColors, and the Roboto-Regular typeface. The second, tvh, gets the title at 18 dip. The third, tvd, gets the publication date, parsed with Convert.ToDateTime and formatted as "dd MMMM, yyyy" in nl-NL. LoadImage then uses rm for RequestManager.Instance and dr for the DataRequest, attaches a RequestFinishedEventHandler and queues the request.

Nothing here is broken. The problem is readability: two- and three-letter names tell the reader nothing. That hurts most in the block of near-identical text view setups, where tv, tvh and tvd differ by a single letter and mistakes are easy to make. The same patterns appear in TwitterMessageListFragment (tmlf, rm, nr, ta), TwitterUsersFragment (tuf, rm, nr, tua) and the news list adapter (match, news, newsItem). Those files need the same treatment so the project reads consistently.

I will choose names by role rather than by type. The factory result becomes fragment, which is the same word in every newInstance. The text views become messageText, headerText and dateText. The request manager becomes manager and the DataRequest becomes request, which the other classes will also use. I considered leaving rm and dr in place because they are common shorthand. I also considered going further and pulling the repeated FindViewById and SetTypeface calls into a helper, since the code plainly invites that. I am not doing either. A helper would change structure, and I want this to be a pure rename that is easy to review. The Typeface.CreateFromAsset call that repeats for each view stays as it is.

A rename still has a few places where it can go wrong. The delegate attached to RequestFinishedEventHandler captures imageIcon and possibly other locals. I need to check that the new names do not shadow anything it uses and do not collide with the fields. The fields include this.newsMessage and similar; newsMessage is also the name of the factory parameter, so I will avoid that name for any local. The word fragment must not clash with any field or property in scope, and I will verify that. The Bundle keys such as "appID", "id" and "commentsEnabled" are string literals that other code reads, so they stay exactly as they are. The date handling also stays unchanged, including Convert.ToDateTime's dependence on the device culture and its failure on strings it cannot parse.

Outside this file, the adapter rename turns addMatch into addItem. That is a public method, so every caller needs a look and an update, probably in the news list fragment. The other renames are local to their methods, apart from the adapter's private matchesAdded field, which becomes messagesAdded.

No new behaviour needs testing. A build confirms that every reference was updated. A quick manual check should then open a news item and confirm that the title, the body text with links, the Dutch-formatted date and the image all still appear as before. If a test exists for newInstance, it should still find the same argument keys and values in the Bundle.